The project is being reorganised so that the shared game types live in the LanbeTia.Unity.Mmaf namespace rather than in scattered sub-namespaces. The team info panel needs to compile against that layout. It must keep showing the team-switch cost icon and price as before.

TeamInfoPanel fills the cost banner from TeamHud's switch cost. It sets m_ImgCostIcon from m_CurrencyIcons by the cost's Type and formats the Price with "N0". It does this even when the banner is hidden. The types it relies on now live under LanbeTia.Unity.Mmaf, and the file has no using for that namespace, so it no longer resolves them. The property it reads also needs to go by the name SwitchCost instead of SwitchTeamCost. Probably the rename was made on TeamHud as part of the same cleanup, and I still need to confirm that.

The smallest fix is to add a using directive for LanbeTia.Unity.Mmaf and point to the renamed property. I won't fully qualify each type. That matches what the other scripts in this sweep do, where the old .Data, .Cameras and similar usings give way to the single namespace. The icon lookup, the N0 formatting and the update-while-hidden behaviour stay as they are. There is no runtime logic to test here. What needs checking is that the project builds and that the panel still shows the same formatted price and icon.